When sending an order to the Fuji C8 minilab, a failed copy of the image files goes unnoticed. The order is still output and may be reported as successful. A copy failure should stop the order and report a clear failure to the user.

Right now the C8 output path calls outputC8.CopyFiles(orderFolder!, printOrder.PrintJobs) and ignores its result. A comment says only OutputOrder decides success. So if the images never reach the order folder, we still call OutputOrder and can report success for an order the minilab has no images for. CopyFiles probably already returns a bool, since I mean to branch on it. I'll confirm that before relying on it. The fix is to check that result. On false, raise OnStatusEvent with SuccessStatus.Failed and the message "The image files were not copied to " plus _minilabname, then return SuccessStatus.Failed before OutputOrder runs.

I'd rather stop early than let OutputOrder run and fold the copy error into its own result. Writing an order description that points at missing files is worse than not writing one. The PicPro release check gets the same early-return treatment for the same reason. A test should make CopyFiles return false and check three things: OutputOrder is never called, one Failed status event carries the minilab name, and Failed is returned. A second test should confirm the normal path is unchanged when the copy succeeds.